In the BookSeller window, two actions can crash the app. Clicking Save Changes when the data service is unreachable or rejects a change fails with an unhandled exception. Adding a book with a non-numeric price or page count, or a page count outside -32768 to 32767, also fails with an unhandled exception. The user should get a message on save failure, and bad input should simply add no book.

Right now btnSaveChanges_Click calls bs.SaveChanges() with nothing around it, so a DataServiceRequestException from the service goes straight up the stack. I want to catch that exception type only and show its Message in a MessageBox. Catching everything would hide real bugs. The changes that weren't saved probably stay pending in bs, so the user can try again. That is worth saying in the comment, but I should confirm it against the context's save behavior.

In btnAddBook_Click, Convert.ToDecimal and Convert.ToInt16 throw on bad text, and the comment admits this. The fix is decimal.TryParse and short.TryParse done before the Book is built, returning early if either fails. That matches the early return already used for the publisher check. short's range is exactly -32768 to 32767, so out-of-range counts are rejected. Tests should cover non-numeric price, empty page count, and 32768, each adding nothing to publisher.Book. A valid entry should still be added.